In the pause menu, `ChangeFocus` copies its step argument into a one-letter local, `a`, and uses that copy everywhere. The method's comments also refer to `a`. This makes the method harder to read than it needs to be. The method should work directly with its parameter, and its comments should match, while menu navigation behaves exactly as it does today.

`ChangeFocus` takes `_num` and immediately assigns it to `a`. Every check and index then uses `a`: the in-range test against `menu_items.Count`, the move to `menu_items.IndexOf(focus) + a`, and both wrap checks (equal to `Count`, below zero). `a` is never changed after the copy, and `_num` is an int passed by value. So the alias adds nothing and only makes the reader track a second name. I'll delete the local and use `_num` in all of those places. The explanatory comments mention `0 + a` and `a = 1`, so they have to change to `_num` as well, or they will describe a variable that no longer exists.

This is meant to be a pure rename. The conditions, their order and the assignments to `focus` stay exactly as they are. The comment already notes a limit in the wrap handling, and I'm not touching that logic here; any fix to it belongs in its own change. A test should confirm that behavior is unchanged. It should check that a step inside the list moves focus by one, that +1 from the last item goes to `menu_items[0]`, and that -1 from the first item goes to the last item, the same as before.